The save-reading code in PersistenceManager has grown by copy and paste. Every getter repeats the same pattern: check ES2.Exists on a tag, load it, or else hand back an empty default of a fixed size. The "are all levels of this world played" loop is also written out twice, once for main worlds and once for bonus worlds. I would like this cleaned up so each pattern lives in one place, with exactly the same public behaviour and the same save tags and default sizes. Adding the next saved grid or flag set should then be a one-line affair.

Right now PersistenceManager has four near-identical readers. GetMainWorldsSave and GetBonusWorldsSave each call ES2.Exists on a tag, return ES2.Load2DArray<int> if it is there, and otherwise return a fresh grid: 8 by 10 for "save?tag=mainWorlds" and 16 by 5 for "save?tag=bonusWorlds". GetMainWorldsUnlock and the private GetBonusWorldsChecked follow the same shape with ES2.LoadArray<bool>, falling back to bool[8] and bool[16]. IsBonusUnlocked and IsBonusFinished each loop over the second dimension of a grid and return false as soon as a cell in the given row is 0. Nothing here is broken. The problem is that the same logic is spelled out several times, so any change to how missing saves are handled would have to be repeated in every copy.

My plan is three private static helpers. A grid loader takes a path plus world and level counts. A flag loader takes a path and a count. A row check takes a grid and a world index and reports whether no level in that row is still 0. None of them touches instance state, so static fits, and passing the dimensions in keeps each default size next to the call that owns it. I thought about folding the two loaders into one generic helper. But ES2 uses different calls for 2D arrays and flat arrays, and the defaults have different shapes, so a generic version would need a branch inside or a factory delegate. Two small methods read more clearly.

The bonus-checked flags are read in only two places, IsBonusNew and CheckBonusWorld. Once the flag loader exists, GetBonusWorldsChecked is just a thin wrapper around it, so I inline the call with the tag and 16 at both sites and drop the wrapper. That does repeat the tag string twice. I accept that for now, but if a third caller shows up I would pull the tag out into a constant. GetBonusWorldsSave is used by IsBonusFinished and probably by GetBonusLevelState, so I keep it as a one-line wrapper.

The behaviour has to stay exactly the same. The "All false without a save" comment on GetMainWorldsUnlock still holds, because the flag loader returns a fresh default array. The row check keeps the early return on the first 0 and still loops to GetLength(1) of the array it is given. That matters, because a loaded save might have a different shape from the default. The row check does no bounds checking on the world index, and neither did the loops it replaces. Like before, nothing checks that a loaded save has the expected size, so IsBonusNew indexes the loaded flag array directly. I am not changing that in this cleanup.

No caller outside the file needs to change. The public signatures of GetMainWorldsSave, GetMainWorldsUnlock, IsBonusUnlocked, IsBonusNew, CheckBonusWorld and IsBonusFinished stay the same. The only method that goes away is the private GetBonusWorldsChecked.

A test should check each public reader with no save present: an 8 by 10 zero grid for main worlds, eight false flags for unlocks, and IsBonusNew false when nothing is unlocked. It should also check that a saved grid is returned as stored. IsBonusUnlocked and IsBonusFinished need a row with one zero (false) and a row with no zeros (true). CheckBonusWorld should set only the flag at the index it is given.